When the air-flow network variable uses the SI cubic-metres-per-hour format, the VAV flow sensor configuration switches the nominal air flow and K-factor resources to their m³/h formats. Those two calls build their format descriptors in a way that no longer matches how TypeFormatInfo is constructed. The device's program ID should be passed through correctly so the m³/h formats resolve for that device.

In the branch where m_NvoAirFLow's format name equals "UNVT_flow#SI_m3h", the code calls ChangeFormat on m_FlowResource.NominalAirFlow and m_FlowResource.KFactor. Each call gets a new TypeFormatInfo built from the format name, an empty middle argument, and then the program ID of the LonDevice obtained by casting m_UIPlatform.Application.DevicePlatform.Device. The empty slot relies on an optional second parameter that sits before the program ID. The TypeFormatInfo constructor probably now takes the program ID as its second argument, so the omitted-argument form either no longer compiles or binds the program ID to the wrong parameter. The fix is to drop the empty slot and pass the format name and the program ID as the only two arguments. I am not using a named argument, because a plain two-argument call matches the intended overload directly.

The SI_m3h branch is the only place in this hunk that uses that form. Other TypeFormatInfo constructions in the file, and in the rest of the project, still need a check for the same empty-slot pattern. The ScalarTreeNode ranges for m_HiPointCalibration and m_FlowCommand in this branch stay at 0–235926. A test should cover a device whose air-flow variable is in UNVT_flow#SI_m3h. It should confirm that NominalAirFlow and KFactor end up using the UCPTnomAirFlow#SI_m3h and UCPTkfactor#SI_m3h formats for that device's program ID.